The daily reward test stops after the second day's popup opens, so claiming a later-day reward is never checked. Day 2 should be claimable: it grants the ULTRA_CAT item, raises gems to the expected total and closes the popup. The reward table values are changing as well.

Right now the test opens the daily reward popup and checks that the widget at index 1 shows "10". It claims day 1 and reopens the popup. It then confirms the claimed mark on widget 0 and the "DAILY_2" label, and ends there. The reward data is changing, so the amount check should move to the widget at index 2 and expect "20". Widget 1 probably now holds a non-currency reward such as the cat item. The reward configuration in other files still needs a look to confirm which index holds which amount.

The test should go on to claim day 2 through OnClaimQuestClick and then check three things. First, the player's items on the "localplayer" GameDynamicModel should contain an item whose templateId is ULTRA_CAT. Second, Gems should equal 105. Third, the popup should no longer be active. I take 105 from the new reward setup, and I need to check it against the starting gems plus the day 1 reward. Checking the item by templateId, not by count, keeps the assertion independent of how item IDs are generated.